The error reporter reads four optional settings: the debug-break switches, the unit-test report target, the hard-shutdown flag and the show-all-exceptions switch. Each one has its own pair of helper methods: a try/catch wrapper that returns a fallback, and a separate non-inlined reader. The result is eight near-identical methods spread across the class, and adding another setting means copying the pattern again. I want these reads to go through one shared path instead. Reporting must still work when ConfigBase or WPF is missing, and every fallback value must stay the same.

Today each setting read goes through the same pattern. A TryGet method (TryGetDebugBreak, TryGetUnitTestReportTarget, ConfigBaseShutdownStarted, TryGetShowAllExceptions) wraps a call in try/catch and returns a fixed fallback. The call goes to a Read method marked NoInlining, and only that method touches ConfigBase. The split exists for a reason, and the comment above the helpers states it: code with no running ConfigBase, or with no WPF, still has to get its reports. If ConfigBase cannot be loaded, the failure has to surface inside the try. It must not surface when the calling method is compiled, which would happen if the reference were inlined into the caller.

That requirement has to survive the cleanup. The fallbacks are false for both debug-break settings, null for the unit-test target, false for the hard-shutdown flag and false for show-all-exceptions.

I plan one generic helper that takes a Func<T> and a fallback, calls the delegate inside try/catch, and returns the fallback on any exception. Each call site passes a lambda that does the actual read. The C# compiler emits each lambda body as a separate method, and the helper invokes it through a delegate. So the reference to ConfigBase lives in that generated method and is only compiled when read() runs inside the try. That is the same isolation the NoInlining readers gave. The calling methods themselves no longer mention ConfigBase at all.

I prefer this over keeping the readers and only merging the catch wrappers. Merging the wrappers alone would still leave four short NoInlining methods, three of one line and one of two, whose only job is isolation, and the lambda gives that isolation for free. I do want to double-check one thing: that nothing in the build, such as an aggressive delegate devirtualization setting, could pull a lambda body into its caller. I don't expect it to on this path, but that assumption is what the whole approach rests on.

Edge cases:
- The debug-break lambda captures wasHandled, so it allocates a closure. This runs only on the error path, so the cost does not matter.
- The nullable comparison with true has to stay inside the lambda. A missing setting then still reads as false, while an exception also gives false.
- The unit-test target passes null as the fallback. Type inference settles on string from the lambda's return type, so no explicit type argument is needed.
- The summary comment on ReadDebugBreak explained which of the two settings applies to handled and which to unhandled reports. The inline ternary now has to carry that meaning by itself, and the property names make it readable.
- The comment above the helper should change its wording from "methods of their own" to "lambdas of their own", so the reason for the indirection is still documented.

Nothing outside this class is affected, because every removed method is private. For tests, the key behaviour is the one with no ConfigBase available. With that setup, a report still proceeds: there is no debug break, no unit-test file target, no shutdown short-circuit, and handled exceptions are not shown unless the setting says so. With ConfigBase present, the tests should check three things. A configured unit-test target still receives the report. HasHardShutdownStarted still suppresses the window. ErrorReportingShowAllExceptions still makes handled exceptions show the window.